In HeroSkillUImanager, the upgrade-confirmation prompt for a selected skill is held in a local variable with the opaque name t1. It should get a descriptive name, so the code that opens the prompt and wires up its confirm button reads clearly. Behaviour must stay the same.

When the player has enough gold (u.Gold is at least xuanzeSkill.UpMoney), the code asks UI_Manager.Instanc.GetTishiKuang for a prompt whose text is built from YuYanChange.Instanc.Y_Other[30001], the upgrade cost and Y_Other[30002]. It then adds UpSkillLevel as a listener on the prompt's queding1 button. The result is stored in a local named t1, which says nothing about what it holds. I'll rename it to tishi, matching the TishiKuangUI type and the GetTishiKuang call that produces it.

This is a pure rename of a local in one block. The message text, the gold check and the listener stay exactly as they are, so nothing outside this method needs to change. I could also tidy the localized-string concatenation or the listener handling, but that would change more than naming. No new test is needed. A quick manual check that the prompt still appears with enough gold and that confirming still upgrades the skill is enough.